The ad and UI scripts are cluttered with redundant qualifiers. Examples are `base.gameObject`, `base.transform`, fully qualified `UnityEngine.Object.Destroy`/`Instantiate` and needless `(float)` casts. This makes them harder to read than ordinary Unity code. The clutter should go, and behaviour must stay exactly the same.

In ShopWacthAd, OnUnityVideoAdCompleted logs using `base.gameObject.name`. Since ShopWacthAd derives from ZallalinComponent, `gameObject` resolves to the inherited member anyway. The `base.` prefix adds nothing as long as nothing in this class or ZallalinComponent declares its own `gameObject` that would hide the inherited one. That still needs a quick check before I drop the prefix. The same pattern runs through the sibling scripts. WatchAdToUnlockItem qualifies `Destroy` and `Instantiate` with `UnityEngine.Object`, which is only needed if `System` is imported, because `System.Object` clashes. So I remove `using System;` there, and I must confirm nothing else in that file relies on it.

The casts are the subtler part. Dropping `(float)` before an int is only safe where the other operand is already float, so the arithmetic stays floating point. In SetScreen and CameraTouchCtrl the literals `1.66666675f` and `1280f` are float. In ShowUIStarsContr, `totalTime` and `carParkGameRule.time` are probably floats, so the g1st–g3st division and comparisons do not become integer operations. I'll verify those field types. The cleanup is purely syntactic, so the main check is that the project compiles and the logged text, coin grant and star thresholds come out unchanged.